The service card and the service list need several everyday behaviours to work, and each should be pinned by a UI test so it does not break quietly. The first button on the code box should open the service list. Picking a service while the card has unsaved typing should ask "Başka kayıt açılsın mı?", and Yes should load the picked card. Leaving any of the three account code boxes should clean the code: odd characters dropped, separators reduced to one space. Detail and description captions should come from the service title definitions and keep their defaults when none is defined. From the service list, a double-click or Düzenle should open that row's card, and Yeni should open a blank new card.

Today the test class clears its ZQW1-prefixed rows from services, units, currency definitions and currency types before each test, and its existing cases cover saving and the audit fields such as txtOlusKulAdi, txtGünKulKod and txtOlusTar. Nothing checks how the card is reached from the list, what happens when the code box's button is used, how account codes are cleaned, or where the labels get their text. Those are the behaviours users meet every day, so I want each one written down as a test and working in FrmHizmetKarti and FrmListHizmet.

The caption case writes rows into BASLIKTAN with module 41 and topics 13 and 14, so the shared cleanup also has to delete BASLIKTAN rows whose BASKOD starts with ZQW1. Otherwise a leftover title would change captions in later runs. I keep the same prefix rule as the other tables rather than deleting by module and topic, so real title definitions in the test database are never touched. The test expects item 2 of topic 13 on LabelControl11 and item 5 of topic 14 on LabelControl9, while LabelControl12 keeps "Detay 3" and LabelControl8 keeps "Bilgi 1". I still need to check the form's load code so the item numbers really map to those labels and an empty definition falls back to the design text instead of blanking the label.

For the picker case I type a name into an empty card and then pick ZQW1G through the code box's first button using the existing Sec helper. The card is dirty, so the question must come up. After Yes, the code, the name and the durum text "Eski Kart" prove that the saved card was loaded over the half-typed one. A No path would also be worth covering, but Yes is the path that actually changes the card.

For account codes, "ZQW1.600--01#" should become "ZQW1 600 01", and " ZQW1/770* " should become "ZQW1 770". That covers a run of separators collapsing to one space, dropped symbols, and trimmed ends. I move focus to txthizadi to fire the leave event instead of calling the cleanup directly, because the event is how users trigger it. The task speaks of three account code boxes, but the test covers txtmuhkod and txtmaliyetmuhkod only. The third box should share the same handler, and I need to confirm that in the form.

The list cases open FrmListHizmet(False), the list mode rather than the picker mode, and the row cases filter with txtara before acting. A double-click on GridControl1 and the btnDuzenle button should both open FrmHizmetKarti loaded with the row, so one theory with a boolean covers both. btnYeni should open a card with an empty code and name and durum "Yeni Kart". These tests rely on helpers such as Ekran.Goster, Ekran.CiftTikla and Ekran.FormBekle. I need to check that they exist and that FormBekle waits long enough for the new card to show, since a null return would otherwise look like a product bug.

Each test should pin what the user sees: the confirmation text, the field values after the action, the caption texts, and which card state opens. They should not check internal calls, so the form code can be changed without rewriting the tests.